In the video converter example's progress handler, two statements end with a doubled semicolon: the status-label assignment and the close of the Invoke call. They compile as empty statements but look like typos and add noise to sample code people copy. Remove the extra semicolons and change nothing else.

The progress callback marshals onto the UI thread and, inside a try block, builds a status string into lblStatus.Text from ConvertingProperties fields like Frame, Size, Fps, Time, Bitrate and Speed. That assignment ends with a stray "; ;". The closing of the Invoke lambda, "})); ;", has the same problem. C# treats the second semicolon as an empty statement, so behaviour is unaffected. But this is example code that readers copy, and the doubled terminators look like mistakes.

I'll just drop the redundant semicolon in both places. I won't reformat the long string concatenation or touch the empty catch, because that would widen a purely cosmetic cleanup. The comment about the ProgressBar.Value range stays as it is. No test can observe this. The only check is that the project still builds and the status text and progress still update as before.